The three checkbox handlers that toggle port, signal and module name display each start by allocating a new list and a null module, then overwrite both straight away with the values from Initializator. This is noise that hides what the handlers actually do. They should read cleanly while refreshing the display exactly as they do now. Similar throwaway initializations elsewhere should be tidied the same way.

Right now checkBox1_CheckedChanged, checkBox2_CheckedChanged and checkBox3_CheckedChanged each create a fresh List<Modules> and a null Modules. Then they immediately reassign them from Initializator.GetActualList() and Initializator.GetParentModule(). The first list is never read, so it is a wasted allocation and makes readers wonder whether it matters. I'll declare each local where it is assigned. Setting the visualize flag and calling VisualizeAllGraphicalObjects with ref display, ref Generator, lst and prnt stays the same and in the same order. The getters still run before the setter, as they do today, so nothing changes even if GetActualList depends on that order.

I could also pull the three nearly identical handlers into one shared helper. I'm keeping this to a dead-store cleanup so the behaviour stays easy to check. The same pattern shows up elsewhere, and I'll tidy those spots alongside. One is an unused stringVal in a TextBox validator. Another is a workingDir built from a char copy and then replaced by Path.GetDirectoryName. The third is a firstModule flag that just mirrors its condition. A test only needs to confirm that toggling each checkbox still redraws with the updated name-visibility setting.